Moving our point and vector types into a math namespace of our own stops the operation parameter structs from compiling. Their tolerance-based equality checks, such as the one for depth-cut parameters, call Math.Abs, and that name no longer means the system math class. The checks must build again and compare values exactly as before.

The depth-cuts equality check compares Enabled, FinishNumberCuts, KeepToolDown, UseSubprogram and SubprogramIncremental exactly. It compares MaxRoughStep and FinishStep with Math.Abs of the difference, using a strict less-than against SettingsManager.SystemTolerance. The new namespace sits under Dorriria, so from code inside Dorriria.Operations.Types the unqualified Math probably finds that namespace first. C# looks through the enclosing namespaces before the top-level using directives, so the call now points at a namespace, not at System.Math. I write System.Math.Abs in full. That is the smallest local fix. A using alias at the top of the file would also work, but it hides where Math comes from, and renaming the new namespace would change a public name. Behaviour must not change: the strict "<", the exact match on FinishNumberCuts, and NaN still making the result false.

The same edit is needed in the other parameter structs: ExtendShortenContour, HelicalEntry, MultiPass and the second depth-cut variant. The rest of the project probably still needs a search for other bare Math uses. A test should set SystemTolerance to 0.001 and check two things. MaxRoughStep values of 0.25 and 0.2505 compare equal, and FinishNumberCuts of 2 and 3 do not. The test then resets the tolerance in a finally block.